LARGE and several other numeric worksheet functions still derive from the database-function base class. They are evaluated through the older context and conversion calls, unlike the rest of the numeric functions. LARGE should be treated as an ordinary number-returning function and evaluated through the same path as other numeric functions. Its results and error handling must stay the same.

Right now LargeFunction inherits DatabaseFunctionBase and overrides Evaluate, which takes a CalcContext2. The public helper KthLargest also takes a CalcContext2. For volatile entries it converts with current.ToNumber(a) and returns 0.0 as soon as a.Error is no longer CalcError.None. The function is not a database function at all. It takes a value and a number, as its FixedArguments already say, and returns a double. Keeping it on the database base class ties it to the old context type. Sibling functions such as COMBIN, GAMMADIST, GAMMAINV, HYPGEOMDIST, FTEST and GEOMEAN are being moved onto NumberFunction with EvaluateNumber(EvalContext, ArgumentReader). LARGE should follow the same pattern rather than get a one-off adapter.

So I rebase the class on NumberFunction, rename the override to EvaluateNumber, and switch KthLargest's first parameter to EvalContext. The volatile branch then calls current.EvaluateNumber(a) in place of ToNumber, keeping the same early return on error. Other callers of KthLargest, possibly SMALL-style or aggregate functions, need a look, because they must now pass an EvalContext. Tests should pin down the k bound checks against both total cell count and numbers found. They should also cover the d flag that gathers from every array, and check that an error from a volatile cell still comes back.